The main form never notices when the user changes a setting that "Save as defaults" stores: the unit, the value, the day-count mode, the rounding choice, the direction, the start-date source or "include start day". I want those edits tracked as unsaved changes, cleared again once defaults are saved, without counting the values that get set while the form loads. Separately, the detail dialog opened from the main form should be given the base date it is computing from.

Today mnuSaveAsDefaults_Click writes preferences such as Pref_UseStartDay and HasSavedPrefs and then calls Save(), but the form does not track whether any of those settings differ from what was saved. I want one shared handler wired to every control whose value that save persists. The radio groups for unit, day mode, rounding and direction, the two start-date sources, nudValue and chkIncludeStart each raise CheckedChanged or ValueChanged. The handler sets _dirty, and saving clears it. One handler attached through a long Handles clause is easier to keep in step with the save routine than dirty assignments scattered across the existing per-control handlers. The catch is that Load assigns saved preferences to these same controls and fires those events, so the handler only sets the flag when _ready is true. I still need to check that _ready is set at the very end of Load, after every control has been filled. Whatever reads _dirty, such as a prompt when the form closes, probably still needs writing or checking.

In the detail-dialog code I also set dlg.AnchorDate = baseDate before ShowFor. I need to confirm the dialog exposes that property and uses it as intended. A test should check three things. Loading the form leaves _dirty false. Toggling any one of the listed controls sets it. Saving defaults clears it.